In BILL_PASSING mode the save button caption is reset on every request, postbacks included, while in BILL_UPDATE mode it is set only on first load. Both modes should set the caption once, on first load, and let postbacks keep what view state holds. Separately, the office-type lookup that fills Session["goffice"] leaves its data reader open and should release it once it has been read.

The condition in Page_Load is written as !Page.IsPostBack && appMode == BILL_UPDATE || appMode == BILL_PASSING. Because && binds tighter than ||, the BILL_PASSING branch ignores IsPostBack entirely, so SetSaveButtonCaption runs on every postback in that mode. The existing comment even describes this, which suggests it was noticed but never corrected. I want the intended reading: first load only, for either mode. The fix is to put parentheses around the two mode checks so that the IsPostBack test covers both. Rewriting the whole block isn't needed. The comment should be updated to match. A test should check that a BILL_PASSING postback no longer calls SetSaveButtonCaption, and that first loads in both modes still do.

In GetPAOSTO, the SqlDataReader returned by earth.GetPAOSTO is never disposed, which probably keeps a connection busy until the garbage collector reclaims it. Wrapping it in a using block closes the reader after the read. The behaviour stays the same: when no row comes back, the earlier Session["goffice"] value is kept, and a DBNull becomes an empty string. Whether that helper's reader closes its connection on dispose still needs a look.